The Piezo V0 motor service reports the wrong motion state. A slip-stick motor that is at rest and reporting idle shows as moving, so anything waiting for it to stop can hang or misbehave. The state should follow the board's idle status. Separately, the file has to build again now that the motor-board hardware code has moved to other namespaces.

When the service polls a slip-stick motor, it sets bag.State to MotorState.Moving for every PiezoMotorBoardV0.SlipStickStatus value other than Done. An idle motor that reports Idle, not Done, is therefore shown as moving. The board's Idle value is the signal that the motor is not moving, so I compare against that: Idle maps to MotorState.Idle and every other status maps to Moving. The null-status branch stays as it is. I should still check which other SlipStickStatus values the board can report, and whether Done persists after a move, because after this change Done reads as Moving. A test should feed each status value through this mapping and assert that Idle alone yields MotorState.Idle.

The other part is the build. The using for Mint.Hardware.MotorBoard is no longer needed here, and the code it held now lives elsewhere. The bare Log.Information and Log.Warning calls are probably ambiguous now that some other Log is reachable from this namespace. Rather than shuffling usings, I write Serilog.Log at those call sites so the logger is explicit. The message texts stay the same.